Several test classes capture what an action prints to standard output. Debug.Log ends up there, so tests read it to check log lines, OpenURL calls and popup prompts. Each class does this with its own copy of the same swap-and-restore logic: the settings tests have a private helper, and the fixed-point tests do it inline around FixedTests.Run. The copies can drift, and each new test file would need yet another one. I want one shared, documented way to capture console output from an action, used by both of these tests, with the tests' behaviour unchanged.

Today SettingsTests has a private static Console(Action) helper. It saves System.Console.Out, points output at a fresh StringWriter, runs the action inside try/finally so the old writer always comes back, and returns the captured text. The fixed-point test class repeats this inline: it saves Console.Out, swaps in a StringWriter, runs FixedTests.Run, restores the writer in finally, then splits the text into trimmed lines. The logic is the same, just written twice.

The natural home is Play, the shared test helper class that already holds static utilities like Positions. I'll add a static Log(Action) there with a summary saying it returns what the action writes to standard output, since Debug.Log goes there. Play needs a `using System;` for Action. Its body keeps the try/finally restore, so a throwing action still can't leave Console redirected for later tests. I could instead promote the SettingsTests helper to internal, but then the fixed tests would depend on a settings test class, which is the wrong direction. The name Console also shadows System.Console, which is why the old helper had to write System.Console.Out in full. Calling it Log inside Play avoids that.

Next I update the call sites. In SettingsTests, the three Console(...) calls become Play.Log(...): the tank-amount log check, the OpenURL capture, and the Escape quit prompt. I then delete the private helper. In the fixed tests, Play.Log(FixedTests.Run) replaces the inline block, passing the method group directly, and the System.IO using becomes unused there, so I drop it. I should check whether that test file still uses Play's namespace correctly. The other usings and the remaining code in SettingsTests probably still need theirs, so I'd leave them alone.

No new test is needed. The existing assertions already pin the behaviour: "TankAmount=4, FirstToAmount=3" in the log, the three OpenURL strings, "Quit the game? [1 Yes / 2 No]", and the Fixed lines such as "[Fixed][Deg2Rad == Pi/180] true". If those still pass, the shared helper captures exactly what the old copies did.